The administrator's UI tests leave traces on the machine they run on. They change the administrator's machine-wide preferences (jobs folder, active workspace) and the workspace list. They also touch the user's key for protected data, which holds the notification password, and they leave the notification settings in the registry altered or deleted. Running the suite should not disturb a developer's real settings. Every test should start from a known state, with Default as the active workspace, and the machine's settings should be exactly as before once the run ends.

Today the static constructor of `Admin` creates the test run's folder, `Root`, and points `XDG_DATA_HOME` and `TASKSCHEDULER_STORE` into it. That isolates the user's preferences and the task store, but nothing else. The key Mono uses for protected data, which encrypts the notification password, still lives under the user's real config folder, and the jobs' child processes would read it from there as well. I can redirect it by setting `XDG_CONFIG_HOME` to a subfolder of `Root` in the same place. Since that happens before any process starts, the spawned jobs inherit it too.

Some settings cannot be redirected because they are machine-wide: the administrator preferences file and `AutomapWorkspaceRegistry.FilePath`. For those I want `Admin` to expose the paths, taken from `AutomapPreferences.ApplicationPreferencesDirectoryPath` plus `AdministratorPreferencesFileName`. A session fixture, `AdminSession`, can then save their bytes, delete them so the tests start with Default as the active workspace, and write them back at the end. Files that were not there beforehand get deleted again. Keeping the path knowledge in `Admin` means the fixture does not need to know about the preference classes. For this, `SyveTia.Common` has to be imported for the container lookup.

The notification test currently calls `DeleteSubKeyTree` on the registry key, which wipes whatever the user had. I should wrap that test in a saved-key scope so the key is restored instead, and make `JobsFormTests` use the fixture. A check worth pinning down is that after the run, the preferences file, the workspace list and the notification key match what existed beforehand, including the case where they did not exist.